The shared query test helpers build rate table rows that don't fit the upcoming calculation-detail and rate-table-setup tests. The base January table date sits too far ahead, and nodes are saved without saying where they come from. The helpers need to produce realistic rows so those tests can rely on them.

Today `QueryTestData.Jan` is 1 January 2030, and `Setup` adds a table from that date. The new effective-date test adds its own March 2031 table next to a Jan one, checks against 2031 and 2035 dates, and expects `StartsAfterFirstEffective` to flip exactly at `Jan`. So it needs `Jan` to be plainly the earliest date involved. I'm moving it to 1 January 2024. Any fixed dates elsewhere in the rate-table tests probably also need a look to make sure `Jan` stays earliest. The doc comment on `Setup` has to name the new year too.

`Node` sets the setup, branch key, name and sort order but leaves `NodeSource` empty. The calculation-detail lookups, or `RateTableDetail.Add` itself, probably expect a real source. I'll set it to "RateTableDetail" in the helper rather than in each test, so every node is complete. The calculation test should check that a saved detail is found by its node and that an idle node reports no data.